There is currently no way to take a native pointer to a selection-manager object and get the matching managed wrapper for it. This covers filters, intersectors and frustums, as well as selectable and interactive objects. Only the base wrappers can be built from a native pointer. So a pointer to an AND filter, a rectangular frustum or an AIS axis that comes back from native code can't be handled through its own type. Each of these types should be constructible directly from its native pointer, with the new wrapper owning that instance. The existing ways of creating these objects should keep working.

Right now the derived wrappers in this area only expose their typed pointer through a `new` NativeInstance property, which casts `_NativeInstance` to the derived native type. Examples are SelectMgr_CompositionFilter, SelectMgr_AndFilter, SelectMgr_AndOrFilter, SelectMgr_OrFilter, SelectMgr_AxisIntersector, SelectMgr_BaseFrustum, SelectMgr_RectangularFrustum and SelectMgr_SelectableObject. None of them can be built from a native pointer of their own type. When native code hands back such an object, a caller has two options: wrap it as the base type and lose the typed members, or reach into internals. That is the gap I want to close.

The fix is to give each class a public constructor that takes its own native pointer type. It casts the pointer to the immediate parent's native type and passes it to the parent's pointer constructor. AndFilter, AndOrFilter and OrFilter go through SelectMgr_CompositionFilter. RectangularFrustum goes through SelectMgr_BaseFrustum. AxisIntersector and BaseFrustum go to SelectMgr_BaseIntersector. CompositionFilter goes to SelectMgr_Filter, and SelectableObject goes to PrsMgr_PresentableObject. Chaining one level at a time, rather than every class casting straight to the root, keeps the hierarchy honest. It also means an intermediate wrapper can later do its own setup in one place. This relies on SelectMgr_Filter, SelectMgr_BaseIntersector and PrsMgr_PresentableObject already having constructors that accept their native pointers, which I should confirm. The doc comment states that the wrapper owns the instance. I still need to check how the root type releases `_NativeInstance` on dispose, so that callers know not to wrap a pointer they don't own, or to wrap the same pointer twice.

SelectMgr_SelectableObject is the one that needs care. Declaring any constructor removes C#'s implicit parameterless one. Subclasses that currently rely on it would then stop compiling, probably including other wrappers or hand-written partials that create their own native object. So I also add a protected parameterless constructor there. It keeps the old construction path open to subclasses without exposing a public empty wrapper. The same reasoning applies to AIS_InteractiveObject and AIS_Animation. AIS_InteractiveObject gains a pointer constructor of its own, and AIS_Animation needs the protected constructor because its subclasses, such as AIS_BaseAnimationObject, gain pointer constructors. The filter and intersector classes here don't seem to need a parameterless constructor, but a full build will tell me if some subclass still chains to one.

The same pattern has to spread beyond this file so the hierarchy stays consistent. That means the AIS filters, AIS_Axis and AIS_BaseAnimationObject, the StdSelect filters and StdSelect_Shape, and SelectMgr_TriangularFrustum. AIS_TypeFilter has no `new` on its property, which I should double-check while I'm there.

There is also the visibility of the native structs, some of which are becoming internal, such as AIS_InteractiveObject and AIS_InteractiveContext. A public constructor whose parameter type is less accessible than the class is a compile error. I need to check each new public constructor against the accessibility of its native struct, and adjust one side or the other where they disagree.

For tests, I would construct each typed wrapper from a freshly created native pointer. The test should check that NativeInstance on the derived type returns the same address, and that the base wrapper's pointer matches. Disposing the wrapper should release the native object exactly once. Existing subclasses that use the parameterless path should still compile and behave as before. A compile-level check that every new constructor chains to its immediate parent would catch a wrong cast early.